Line feature display names are still LZ4-compressed and decompressed through the old `Lz4` helper, while the rest of the codebase is moving to the shared LZ4 utilities in `Qualara.IO.Compression.LZ4`. Switch this serializer over so every LZ4 call goes through one common implementation.

The line-feature serializer writes each feature's `DisplayName` (or an empty string) into a memory stream. It compresses the bytes with `Lz4.Compress` and writes them with a length prefix. On read it takes the length-prefixed block, runs `Lz4.Decompress` on it, and reads exactly `Header.Count` strings back. Other serializers are being moved to `LZ4Utils.CompressLZ4` and `DecompressLZ4`, so this one should move too. Otherwise two LZ4 entry points stay in use. I am keeping the framing as it is: length prefix, one block, one string per feature. Only the compress and decompress calls change, plus a using for `Qualara.IO.Compression.LZ4`.

I am not switching to the new block helper with its format header. That would change the stored layout. The thing I can't tell from this code is whether `LZ4Utils` produces and accepts the same byte format that `Lz4` did. If it doesn't, files written before the switch won't read back. That still needs a check. A test should round-trip features with null and non-null names. If possible, it should also decode a block written by the old code.